The wireless-mode general handler's read and write overrides are named for "data", although what they do is read and write device memory banks. That mismatch makes the wireless-mode read/write path hard to follow. The names should describe memory access, consistently across the script hierarchy.

Today the handler overrides ReadGeneralData and WriteGeneralData from ActiLumeWirelessModeScript. The read first requests the mode-flag bank, then the base general memory, and both replies arrive through ParseGeneralMessage. The write takes its bank number and address from ResourceLoader.GetInt(68) and GetInt(3). Both work on raw memory banks, so the "Data" suffix misleads, especially beside the view-model data types passed around. I am renaming both overrides to ReadGeneralMemory and WriteGeneralMemory and leaving their bodies unchanged. I prefer this to a forwarding alias, which would leave two names for one operation.

Because these are overrides, the abstract or virtual declarations in ActiLumeWirelessModeScript must change in step. Every other subclass and every caller also needs a look, or the build breaks. The new wireless-mode tests should show that behaviour is unchanged. A read has to pull bytes from the settings banks and from the mode-flag bank, reach the temporary model without errors, and treat a prolong value of 0xff as infinite. A write has to land the mode flag at the same bank and address as before.